The puzzle form has some needless clutter. A solutions array gets copied before it is listed. A comparer goes through a throwaway cast. The reversed score comparison uses a temporary variable that its non-reversed branch does without. I'd like these tidied so the code reads cleanly, while solutions display and score sorting behave exactly as before.

Listing solutions currently loops over _solutions.ToArray(). Since _solutions has a Length, it is an array already, so this builds a copy for nothing. Looping over _solutions itself gives the same items in the same order. Adding to listViewSolutions.Items probably never touches _solutions, so the copy is not guarding against changes during the loop. In the score column-click handler, the explicit (IComparer) cast on the ScoreNameComparer branch is only there so the two branches of the conditional share a type. Dropping it relies on the conditional being typed from its target, ListViewItemSorter. That is a compiler-version matter, so I still need to check which C# language version the project targets before I rely on it. In ScoreValueComparer's reversed branch, the local val can fold into one return that mirrors the else branch. Both branches still compare Score.value, just with the operands swapped.

None of this should change behaviour. The Settings loader also calls reader.Close() inside a using block that already disposes the reader, so I'll drop that call too. A test should check that every solution still shows in order, and that each score column sorts correctly in both directions.